Several UI tests repeat the same steps word for word: add a user with password "pw", send the web login, wait for the userid, then set the game's launch id, start normally and wait for the Hall scene. The copies drift and make each test longer than its point. I want login and entering a game's hall to be shared steps on the test harness, with each test keeping its behaviour.

Right now this file has two places that bring a client up by hand. The AI branch calls Server.AddUser, SendLoginService, waits until userData.userid matches, sets DescribeData.gameLaunchId to 6, calls UIRootManager.Instance.NormalStart and waits for the "Hall" scene with Canvas/Hall present. The watcher code further down does the same hall entry after its own login. Other test files copy the same sequence with a different game id, 5 in one of them, and Harness.StartGame has its own inline login. The fix is to put two methods on Harness: LogIn(account, nickname), which adds the user with "pw", logs in, asserts "login" and returns the userid, and EnterHall(gameid), which sets the launch id, starts the client and asserts "hall". I keep them separate rather than fusing them into one "log in and go to the hall" call, because the seat-hole test and StartGame log in and then create a room without ever going to the hall.

The watcher is the edge case. It logs in on a different harness instance h, and PlayerPrefs "DuelGuide" is set between login and hall entry, so there I only replace the hall part with h.EnterHall(6) and leave its login and that ordering alone. The assertion messages "login" and "hall" stay the same, so a failure reads as it did before. The existing tests are the check: each one should still reach the hall and the room just as it did with the inline steps.